Picking a payment method in the payment methods picker can crash the screen. If the picker has no selected item when the selection handler runs, for example after the list is cleared or reset, the handler throws instead of doing nothing. A missing selection should be ignored quietly, and a real selection should still navigate to the screen for VC, PayPal, MOL or Cherry Credits exactly as it does today.

The handler compares each resource string (LISTPICKER_VC_TEXT, LISTPICKER_PAYPAL_TEXT, LISTPICKER_MOL_TEXT, LISTPICKER_CHERRY_CREDITS_TEXT) against paymentMethodsPicker.SelectedItem.ToString(). When SelectedItem is null, that ToString() call throws a NullReferenceException before any comparison can happen. The existing comment already says that a selection matching no resource text should do nothing, and null fits that case. I'll call Equals on the resource string, which is never null, and pass SelectedItem directly. string.Equals(object) returns false for null, so all four checks simply fall through and no navigation happens. For a real selection that is a string, the result is the same as before. I'm choosing this over an explicit null guard at the top because it is smaller, stays inside the checks, and keeps the four comparisons independent.

The edge case to confirm is the item type. If the picker holds anything other than plain strings, such as wrapper objects whose ToString returns the display text, then Equals(object) will no longer match them, and I need to check how the list is populated. I believe the items are probably the resource strings themselves. A test should cover two things: a null selection raises no exception and causes no navigation, and each of the four texts still reaches the right PaymentModes value.